The debug logs from the coupon sync service mislabel their source. When a coupon is used or refunded, the "Send update coupon" debug message reports the method as CreateCoupon. That makes traces misleading when diagnosing sync problems. Each log entry should name the method it actually comes from. While in that area, drop the leftover unused alias import and the one-off local holding the retry delay in UpdateCouponsFromService.

In SyncService, two debug calls write "[{method}] Send update coupon {@coupon}" with nameof(CreateCoupon) as the method argument. One sits in the block that calls _couponService.UseCoupon, which is probably inside UpdateCoupon. The other calls _couponService.RefundCoupon, probably inside RefundCoupon. These look like copy-paste leftovers. Anyone filtering logs by method name gets use and refund traffic attributed to creation. The fix is to pass nameof(UpdateCoupon) and nameof(RefundCoupon) in the matching places. Using nameof rather than a string literal keeps them tied to the real method names. I'm keeping the message text as it is, so existing log searches on "Send update coupon" still match. The retry warning in UpdateCouponsFromService still reports nameof(Start) in "start plugin failed", which is arguably misleading too. I'm leaving it for now, since this task is about the coupon update paths.

Two small tidy-ups come with it. The file has an alias "using IntExtension = Plugin.Sdk.Extensions.IntExtension". I should confirm nothing in the file refers to IntExtension before removing it. I also need to confirm that the 30.Seconds() extension still resolves through another using directive once the alias is gone. The local ts only feeds the WaitAndRetryForeverAsync delay, so inlining 30.Seconds() into the sleep-duration lambda keeps the same 30-second interval. The only difference is that the TimeSpan is built on each retry instead of once. These are just log labels, so a test is optional. If one is added, it would capture the logger and check that using and refunding a coupon produce "Send update coupon" entries labelled UpdateCoupon and RefundCoupon.